The serial-device class has become hard to follow. Several locals have names that mislead: a VID/PID regex is called a thread regex, a 1024-byte chunk limit is called a write counter, and a 26-byte name buffer is called a file list. There are also leftover casts, an unused `using static` import, and a registry value that is read a second time instead of reused.

I want this tidied so the port lookup, connection check, firmware upload and file request/download code reads as what it does. Nothing the device or callers see should change.

Most of the current code works. It just reads wrongly. The port lookup builds a case-insensitive regex of the form "^VID_{Vid}.PID_{Pid}" and matches it against registry subkey names, yet the variable is `threadRegex`, as if it had something to do with threading. The connection check joins `SerialPort.GetPortNames()` with the WMI results on DeviceID and stores the names in `tList`. The download loop caps each read at 1024 bytes using a variable named `fileWriteCounter`, although the comment above it talks about chunk sizes. The file request puts an ASCII name into a 26-byte zero-padded buffer called `filelist`. I'm renaming these to `vidPidRegex`, `presentPortNames`, `maxChunkSize` and `nameField`, so each name says what the value is.

One spot is more than a rename. In the registry walk, the code checks that `name` is non-empty and appears in the live port list. It then adds `(string)rk5.GetValue("PortName")` to the result instead of `name`. Adding `name` itself means the value we checked is exactly the value we return, and it saves a second registry read. I still need to confirm that `name` really comes from the same "PortName" value. If it does, the output is the same in the normal case. If the key changed between the two reads, the old code could return a value that was never checked, and the new code can't.

The casts go next. The firmware upload calls `Array.Copy` with `(long)(packetCounter * msgSize)` and `(long)copyLength`, and passes `0L` as the destination index. Because one argument is already long, the long overload is picked either way, and the other arguments widen to long implicitly. Dropping the explicit casts doesn't change which overload runs. In the file request, `BitConverter.GetBytes((int)0)` becomes `GetBytes(0)`. A bare literal is already an int, so the 4-byte header is unchanged. The request also passes `nameField.Length` without the `(byte)` cast. That only compiles if `MakeFrame`'s length parameter, or some overload of it, takes an int. I have to check that signature before I remove the cast. If it takes a byte, the cast stays. Either way the value is 26, so the frame bytes are the same.

The `using static System.Console` import goes away. I should build once to confirm that no bare `WriteLine` or similar call depended on it. If one did, it should be qualified rather than keeping the import.

The companion file gets the same treatment. The firmware loop's `FileIndex` and `LTX` become `chunkIndex` and `chunkLength`, and a `(uint)` cast on an expression that is already uint goes. Stopwatches whose elapsed time is read into `ts` and never used are removed, including one in the file-list loop. That loop keeps its own `stopWatch`, which it restarts every iteration, so only the extra `sw` goes. I'm not touching the zero-padding of the last 32-byte chunk, the `goto _exit` flow, or the progress math.

For tests, the bytes on the wire are what matter. The frame built for a file request should carry index 0 in the 4-byte header and a 26-byte field holding the ASCII name followed by zeros. A 2500-byte download should still be read as 1024, 1024 and 452 bytes. A firmware upload of 100 bytes should still send four 32-byte chunks, the last one carrying 4 real bytes. For port discovery, a registry entry whose port name also appears in `GetPortNames()` should be returned once, with the same string that was checked. An entry whose port isn't present should be skipped.